When the target page reloads and there are no targets at all, trimming the list crashes, because the load comes back with nothing rather than an empty list. The page should simply show no rows, the same as any other reload.

In frmTarget's load callback, the rows left over from an earlier load are trimmed by comparing resultB.Count with lv.Items.Count. The loop then removes rows from the end down to resultB.Count, which keeps the remaining indices valid while rows are being removed. When there are no targets, resultB arrives as Nothing instead of an empty collection. Reading .Count on it throws before any stale row is removed. This can probably happen after every target is deleted, for instance when frmReport's delete path refreshes the open target page through MAINFORM.frmTarget.LoadTarget.

I'll read the count once into a local, using 0 when resultB is Nothing, and use it for both the comparison and the loop's lower bound. A count of 0 then removes every row, down to index 0. I'm not changing the loader to return an empty list, because other callers may depend on Nothing. Any later code in this callback that iterates resultB still needs a look for the same Nothing case. A test should reload with rows present and no targets, and check that the list ends empty with no exception. It should also check that a normal, shorter load still removes only the trailing rows.